Several methods in the character controller declare throwaway locals that exist only to be assigned once and used on the next line. Examples are an int zero used to flatten the rotation, an array set to null and then reassigned, and a colliders array declared and filled on separate lines. Readers have to trace these for no benefit. The code should be tidied so the intent reads directly, and runtime behaviour must stay exactly the same.

Today the movement update stores 0 in two int locals, `_x` and `_z`, and then assigns them to the x and z components of copies of `my_transform.rotation`. In `set_final_target`, `_objs` is declared as null and then set to `lordevan_mine_controller.satellite_objs`. In the else branch that pushes nearby rigidbodies up, `_colliders` is declared on one line and filled from `Physics.OverlapSphere` on the next. None of these locals is read anywhere else. I'll put the literal or the initializer directly into the assignment or declaration. I'm deliberately leaving the two-step rotation copy alone, the one that zeroes x first and z second on separate temporaries. Merging it into one copy would be a separate judgement, and I want this pass to be purely cosmetic.

The int 0 becomes a float 0 either way, so the rotation values are identical. Nothing else reads the null initializer on `_objs`. The same tidy applies elsewhere: the sentry gun target lookup, the item height setter and the damage-text offscreen check all have the same pattern. There's no new logic to test. A quick play check that characters stay upright, that targeting still picks the nearest satellite, and that the explosion still lifts non-enemy rigidbodies is enough.